The service layer hard-codes the backend's base address in many places: the asset catalogue and distribution service, the auth, texture, support and texture-usage services, and the user-settings sync. The literals do not even agree across files. Pointing the app at a different backend project, such as staging versus production, means hunting down and editing every occurrence, and one missed spot silently sends requests to the wrong project. The backend location should be set in one place and used by every REST, RPC, storage and auth call, with request paths and behaviour otherwise unchanged.

In this asset service, every request builds its URL from a full literal address. That covers the filtered asset listing with its `or=` search clause, the category/subcategory lookup, the `request_family_distribution` and `confirm_family_distribution_event` RPCs, the asset-by-code query that pulls `asset_versions(*)`, and the rewrite that turns a relative master file path into an authenticated storage URL. The sibling services carry their own literals, and those are not the same host everywhere. So the backend location is effectively copied into each file and has already drifted.

I'll have every call site interpolate a single shared base URL, `SupabaseConfig.Url`, and keep the path and query portion exactly as it is today. Another option is a base address on the shared `HttpClient` plus relative URLs. But some services use their own client, and the storage rewrite stores the absolute URL in `masterFileUrl` for later use, so a plain interpolated base string is the least disruptive choice. In `SupportService` and `TextureService` the base is held in `const` fields. An interpolated value from another class is not a compile-time constant, so those become `static readonly`. I need to check that nothing else relies on them being `const`, such as attribute arguments or switch labels.

Edge cases. The base must not end with a slash, or every URL gets a double slash. I'll keep it without one and note that in the config. The storage rewrite must keep its branching: a path already starting with `families/` is used as is, and anything else gets the prefix. Only the host part changes. Static initialisation order also matters. The config value has to be available when the service's static fields initialise. If it ever comes from runtime settings rather than a constant, the `static readonly` copies would capture a stale or empty value. That needs a look.

Beyond this file, I have to check the remaining services and the settings sync for leftover literals so that nothing still points at an old host. A test should assert that each URL the asset service builds, including both storage-path branches, starts with the configured base and keeps the expected path and query. A project-wide search for hard-coded backend hosts would catch regressions.